The block that turns a customer's entered dimensions into note lines on an online order uses throwaway names such as o2 and d1. They say nothing about what they hold, and d1 is declared separately in the normal path and in the fallback path. Please rename these locals so the code reads clearly, without changing behaviour. The notes produced should stay exactly the same, whether the property parses as NoteProduitVenduEnLigne or falls back to raw JSON text.

Right now the code deserializes champDimensions.ToString() into a NoteProduitVenduEnLigne held in a variable called o2. If o2 and its value list are non-null, it creates one Detail per dimension, called d1. Each one gets a bilingual "Dimension entered by customer : " / "Dimension saisie par le client : " description and TypeLigne.note, and is added to details. If JsonConvert throws a JsonSerializationException, the catch builds another d1 with the raw JSON text appended. The only problem is readability. o2 and d1 tell a reader nothing, and the logic is otherwise fine.

I'll rename o2 to noteDimensions and both d1 variables to detailNote. Reusing the same name in the try loop and in the catch is fine because the scopes are separate, and it signals that both paths produce the same kind of note line. I could also pull the repeated prefix string or the Detail construction into a helper, since the code is clearly asking for it. I'll leave that out so this stays a pure rename. That keeps the review trivial, and any behaviour change can be judged separately later.

Edge cases stay as they are: a null deserialization result or a null value list still produces no note, and the exception filter still catches only JsonSerializationException. No other code should need touching, because these are locals. A test, if any exists, should pin down one note per dimension for valid JSON and a single raw-JSON note when deserialization fails, with the same text in both languages.